The customers menu opens the customer list with DisplayMode.Normal, both from "ViewCustomer" and on arrival at the section. Other menus pass a scatter of modes for the same plain list-opening job. The customer list should open in the plain viewing mode the other data lists now share, so navigation behaves consistently.

Right now this menu calls NavigationService.RequestNavigateData(typeof(CustomersV), DisplayMode.Normal, null) in two places. One is the "ViewCustomer" case of the menu switch. The other is OnNavigatedTo, whose comment says arriving should match choosing "View Customers". The neighbouring menus pass Inform, Detail, List, Read, Show, AsyncOpen, TabItem and others when they all just open a list, and all but New, which moves to Edit, are being moved to DisplayMode.View. So this file should use View as well. Both calls have to change together. If only one changes, OnNavigatedTo and the "ViewCustomer" case would open the list differently, which breaks what the comment promises.

I am leaving the "NewCustomer" path alone, since it carries a "new" query and is a different request. Whether Normal can go away entirely depends on the remaining callers, and I still need to check those. A test should confirm that both entry points ask for CustomersV with View and a null query.